When the value handled in this single-value branch is one entity rather than a collection, the revision logic skips the navigation settings and ignores wrapper values. Single values should follow the same navigation-aware revision path as collections, so revisions come out consistent.

Right now this branch unwraps an IDomainEntityWrapper into an IElement instance and then calls CreateRevision(session, instance, invokeType), and returns. That call gets only the session, the instance and the invoke type. It never sees firstNavigationStereoType, secondNavigationProperty, secondNavigationStereoType, attributeName or objectInstance, even though those are in scope. So a single value gets a plain revision that ignores the configured navigation, which probably differs from how the collection branches further down treat it.

Rather than duplicating that logic, I'll send the single value through the existing collection helpers as a one-element array. If the value is an IElement or not a wrapper, I use CreateRevisionOnElementCollection with the instance. Otherwise I cast the value to IDomainEntityWrapper and use CreateRevisionOnWrapperCollection with objectInstance and attributeName, which keeps the wrapper context. One edge case: a value that is neither an element nor a wrapper produces a null instance. I should check that the element helper tolerates a null in the array. Tests should cover a single element and a single wrapper, and confirm the revisions match those made for the equivalent one-item collection.